The subtitle and audio track menus treat the player's "no track" entry (id -1) as a real track. Because of that, the menu can list a meaningless "off" choice as a track, and an audio picker can appear when only one real track exists. Only real tracks should be counted and listed.

Right now the menu builder takes `model.Playback?.SubtitleTracks` and `AudioTracks` as they come, or an empty list when there is no playback. It decides what to show from the counts. If `subtitles.Count` is zero it shows "Napisy · brak". The audio picker appears only when `audio.Count > 1`. The track lists probably include a placeholder with `Id == -1` that stands for "disabled". That placeholder inflates both counts. A file with no subtitles then gets a subtitle section with a bogus entry, and a file with one audio track gets a pointless picker.

I filter out `Id == -1` at the point where each list is read and materialise it with `ToList()`, so `Count` and the later enumeration work on the same list. I do this instead of special-casing the counts, because later code probably iterates these same lists to build items. Filtering once keeps the heading, the items and the threshold consistent. Tests should check three cases. With a placeholder plus zero real subtitles, the menu shows "Napisy · brak". With a placeholder plus one audio track, there is no audio section. With two real audio tracks, the picker still appears.